In the INF section helpers, the local that holds the result of SetupApi.GetLineCount is called sectionCount. It actually holds the number of lines in one section, not a count of sections. This misleads anyone reading the empty-section and section-exists checks. Rename it so the name matches what it holds.

Both helpers call SetupApi.GetLineCount(infHandle, sectionName) and store the result in sectionCount. One returns true when the value is 0, treating the section as empty. The other returns false when the value is -1, which the existing comment says means the section does not exist. The value is a line count for a single named section, so sectionCount reads as if it counted sections and hides the difference between 0 (an empty section) and -1 (a missing one). Renaming it to lineCount matches the API name and makes both comparisons read correctly.

This is a rename of a local only. The comparisons against 0 and -1, the early returns and the null checks on sectionName stay exactly as they are, so behaviour does not change. Nothing outside these methods depends on a local's name, though other files using the same name for the same call probably deserve the same fix. No new test is needed beyond existing coverage of the empty and missing section cases.